Polling misbehaves in three ways. Starting it again, such as a stop followed quickly by a start, launches a second loop that shares the same state with the first. The TX loop dies as soon as the smartlog list is empty, and it does not come back when smartlogs are added later. A file-name list from one smartlog can carry over into the next one's pass. Polling should run exactly one loop, survive an empty list, and keep each smartlog's data separate.

Right now `_start` clears `_cmd` and always creates a fresh `BackgroundWorker`. If the earlier worker is still inside its sleep, two loops end up driving `i`, `slMon` and the other fields. My fix is to check `bw.IsBusy` after clearing `_cmd`. If the old worker is busy, it sees the cleared stop and simply carries on. I still post the started status so the UI matches what a new loop would report: `statusMessageSync("Started")` for `pollSync`, otherwise `statusMessageTX("Polling Started")`. I prefer this to waiting for the old worker to exit or cancelling it, because the existing loop is already in a good state and blocking the caller would be worse. The other poller's `_start` has a different flaw: its `running` check comes before `_cmd` is cleared. I move that check after the clear so both pollers behave the same way.

For an empty list, the wrap-around block sets `i = 0` and sleeps. Then `slMons.slms[0]` throws and the catch ends the worker. After the sleep I check `slMons.slms.Count == 0` and `continue`, so the loop idles instead of dying. I also reset `txFileNames` to null next to `txCount = 0`, so that a smartlog's pass probably can't see the previous smartlog's list.

Tests should cover three things:
- Calling stop then start during the sleep leaves exactly one worker running.
- An empty list keeps the loop alive and picks up a smartlog once one is added.
- No stale `txFileNames` reaches the next smartlog.